When ZenderIP or OntvangerEntiteit is null, the message classes in OBRIFEN write only a closing tag such as "</ZenderIP>" into the inner XML. That produces malformed XML, so any consumer that parses the message fails or gets the wrong result. A missing value should come out as a well-formed empty element, consistently across all message types, so the output always parses.

In this file there are three inner-XML builders. Each has the same null branch: when _ZenderIP or _OntvangerEntiteit is null it appends just "</ZenderIP>" or "</OntvangerEntiteit>" with no opening tag. Once the fragment is wrapped in a parent element, a stray end tag makes the document ill-formed, so parsing probably breaks as soon as a sender IP or receiving entity is missing. The fix is to write the self-closing form, "<ZenderIP/>" and "<OntvangerEntiteit/>". I could drop the element entirely when the value is null. But a consumer may expect the element to always be there, and an empty element keeps the shape it would have had.

The same copy-pasted pattern exists in many other message classes. Some of them also cover Query, ObjectId and NieuweAfspraakStatus, so I have to change them all together and fix the comments that say only a closing tag is written. Any remaining "</…>"-only appends elsewhere still need a search. A test should build each message with null fields, parse the inner XML wrapped in a root, and check for empty elements. It should also check that non-null values still come out as "<ZenderIP>value</ZenderIP>".